Zones never reach the MDS configuration file when its Zones element is empty. The zones can be added in memory and the write reports success, but the file still has no zones, so the next read finds none. Writing should store every zone, each as a plain zone element, even if the file had none before. The MDS tab also needs coverage in two cases: when the general tab has been closed first, and when the credentials checkbox is toggled, which should mark the configuration as changed.

Today the zones writer only touches a Zones node when node.HasChildNodes is true. It clones the first child as a template, so with an empty Zones element the in-memory list is skipped without any error. I want to drop the HasChildNodes condition. When there is no child to clone, the writer probably has to build a bare zone element carrying Path, MaxSize and Type. I'll need to check how the cloning branch handles a missing first child so it doesn't throw. Alongside this, WriteEntConfiguration should return what WriteEntMgrConfiguration actually reports, and ReadConfigXml should combine the results of its child nodes. Then a core file that fails to load reads as false, stays untouched, and is not reported as written.

For the MDS round-trip test, I'll write a file containing only an empty Zones element. The test reads it and expects success with no zones, adds the zones from the earlier manager, and writes. A fresh MDSMgr should then read back the same zones. In the form test, I'll close the general tab with SchließenToolStripMenuItem_Click before opening the MDS tab. I'll assert that the MDS tab lands at index 0 of tabControl1, so it is not placed relative to a tab that is gone. I'll also assert that checking userPasswordCheckBox sets _configurationChanged, since the comment there claims every change marks the tab.